The tuning summary report still relies on the designer-generated typed dataset and its table-adapter namespace, which is being retired in favour of a plain code dataset. The report code must keep building and producing the same data once that namespace is gone, with no ambiguous query type references.

This service file imports the `TuningSummaryReportDataSetTableAdapters` namespace. That namespace comes from the designer dataset. Once the dataset becomes an ordinary class with hand-built `Properties` and `Tuning` tables, the namespace no longer exists and the import breaks the build. As far as I can tell the service never uses an adapter, so dropping the import should be enough. I still need to confirm that nothing in the file refers to an adapter type.

The second problem is the bare `FlatConfigQuery` name. It probably resolves to `Sytebex.Data.Reporting.Queries` today. Another imported namespace probably has, or will gain, a type with the same name, which makes the reference ambiguous. I'd rather add one using alias per file than fully qualify every call site. That keeps call sites unchanged, and I can apply the same alias across the other report services. The other report services hit the same clash, so each of them needs the alias too.

A test should pin two things: the report builds and fills the `Tuning` rows exactly as before, and the query still runs against the Reporting.Queries type.